The console "set" command only finds a setting when its name matches the C# property name on PluginConfig. Users naturally type the config key they see in the config file, which can differ, and get "no setting" errors. Setting lookup should go by the config entry's key, case-insensitively.

Right now the "set" case calls typeof(PluginConfig).GetProperty(a[1], ...) with IgnoreCase, so the lookup is tied to the property name in code. It then casts the value to ConfigEntryBase. Yet the confirmation line prints entry.Key, which is probably the name users see in the config file. Wherever a property name and its key differ, a user who types the key gets the ArgumentException. That error also fires when the property exists but does not hold a ConfigEntryBase.

The fix is to enumerate the public static properties, take each value as ConfigEntryBase, and pick the first whose Key matches a[1] under StringComparison.OrdinalIgnoreCase. I could keep the property-name lookup and add a key fallback, but matching on Key alone gives one rule that agrees with what the command prints back. Properties that are not config entries come out null. The e?.Key guard skips them. If two entries share a key in different sections, the first one wins, which is worth noting. This relies on LINQ Select and FirstOrDefault, so the System.Linq import needs a check, though a.Skip already suggests it is there. A test should check that a key spelled in different case resolves, and that an unknown key still throws "no setting".